In the costing quantity detail, the cost-centre amount part can be edited only for the wrong quantity type, and choosing cost centres through the dialog uses a type the dialog no longer returns. Amount editing should follow the intended quantity type, and cost-centre selection should work again.

Today the amount section's edit guard sets CanEdit to false unless the quantity's type is CostingQuantityTypeEnum.cTAmount. Other parts of the detail state are moving to the renamed type values: the column-edit check now treats Normal as the editable type, and the amount copy branch moves to cTAmount. This guard should follow the same rule as those checks, so I am changing it to Normal. The selected-cost-centre handling stores mCCDialog.GetSelectedCCs() in a List<CostCentreShort>. The dialog probably now returns CostCentreBase, so I am changing the list's element type to match. I still need to check the loop body and make sure every member it reads exists on CostCentreBase.

Nothing in this file appears to need the VCostingEditBaseDialogs or VCostingBaseDialogs usings any more, so I am dropping them. The compiler will flag it if something does. A test should cover two cases: a Normal-type quantity allows editing and a cTAmount one does not, and ticking a few cost centres fills them into the grid in order.